This DTO file fails to compile because three of its using directives name namespaces that no assembly in the solution defines. They are WorkBook.Shared.Attributes, WorkBook.Shared.Extensions and WorkBook.Shared.ServiceModel.DTO.PriceQuote. The shared service model project should build cleanly again, without changing the file's types.

Right now the file imports WorkBook.Shared.Attributes, WorkBook.Shared.Extensions and WorkBook.Shared.ServiceModel.DTO.PriceQuote alongside namespaces that do resolve, such as WorkBook.Shared.Constants and WorkBook.Shared.ServiceModel.Attributes. The three broken ones are held by no part of the build, so the compiler stops on them. Sibling files across the project have the same kind of stale import: leftover FennoRel namespaces, WorkBook.Http.Annotations and DTO.QuickModel. I'm cleaning up the whole set, not just this file.

I'll comment the three directives out with a short note saying no part holds the namespace. Deleting them outright would lose the record of what was once expected. Creating empty namespaces would only hide the problem. The catch is that any attribute or extension method the file actually used from those namespaces would now fail to resolve. So the real check is a clean build of the project, plus confirming that no attribute usage in this file resolves to something else after the change.